In the tutorial's microtube rack, each tube is matched with its liquid by position, but only the liquids are put in a fixed order. If the scene lists the tubes in a different order, the wrong tube shows the wrong label and liquid material. Each tube should always pair with its own liquid by name, whatever order the scene gives them in.

Right now ControladorPortaMicrotuboT gathers the liquids with FindGameObjectsWithTag("liquidoMt") and sorts them by name with Ordena. It takes the tubes from FindGameObjectsWithTag("ex") and leaves them unsorted. The loop then pairs microtubos3d[i] with index i. The existing comment even admits the tubes' scene order has to match the sorted liquid names. That lookup gives no guaranteed order, so the pairing is luck. The simplest fix is to run the tubes through the same Ordena as the liquids, so both arrays line up by name. I prefer that over trying to make the scene order stable, because the scene's order is exactly what I can't rely on. I'll also update the comment.

For the test, I'll override UnityEngine.Cena.construtor so that after Cenas.Construir it moves microtubo1 to the end of the object list. Then I'll replay the pipette steps and touch microtubo1. The test should assert that the tube text reads "Microtubo 1" and that, after clique 0, liquido1 gets BancoTexturasTutorial.materiais[1].